The workflow module cannot be built on its own. This file still imports namespaces from assemblies the solution no longer provides: the file-manager controls, the scanner, the old business-logic layer, Windows Workflow activities and dynamic LINQ. It should compile cleanly against only the libraries the module really uses, so it can be built and tested in isolation.

This file in the Workflow namespace opens with a long list of using directives. Six of them point at assemblies that are no longer referenced: FileManagerSystem.XtraF, FileManagerSystem.BizCommonControls, System.Workflow.Activities, System.Linq.Dynamic, Scanner and WBizLogics. Those imports alone stop compilation. The search and shared helpers the module now relies on probably live in Shared, CheckList and the new Search module. I'd rather drop the imports than add stub namespaces to satisfy them, because stubs would hide real dependencies.

Dropping an import is only correct if nothing in the file still resolves through it. I need to check the body for types from these namespaces. I also need to check for extension methods: System.Linq.Dynamic's string-based Where and OrderBy would no longer resolve if called on IQueryable, so a compile error should surface them. Sibling files drop similar imports, so the same check applies there. A test should pin down that the project builds and that the fixture-backed workflow tests run without those assemblies present.